In the move-rejection handler of KaiaSimpleMoveRejectByMoveMode, the local flag named `check` gives no hint of what it records. It is hard to tell at a glance whether true means "allow" or "reject". Give it a name that states its meaning, so the logic feeding `args.RejectMove` reads clearly, with no change in behaviour.

Today the handler acts only when the point lies inside `collider.bounds`. It then sets a boolean named `check` to false. If `args.MoveMode` is not `MovementMode.Custom`, it walks `InvalidMoveModes` looking for a match. In the other branch it compares values against `args.CustomAnim`. Either match sets the flag to true and breaks out of the loop. Finally the flag is assigned to `args.RejectMove`. So the flag really means "this move mode or custom animation is in the invalid set", and `check` hides that.

I'm renaming it to `isInvalidMode`. That follows the `InvalidMoveModes` field and the usual `is` prefix for booleans. It makes the final assignment read naturally: reject when the mode is invalid. I considered naming it after the rejection itself, but the flag records why the move is rejected, not the outcome, so `isInvalidMode` fits better. The rename is local to the method and nothing else refers to it. Behaviour stays identical, including when the point is outside the bounds and `RejectMove` is left untouched. Existing tests should pass as they are. A test could pin down that a matching mode rejects the move and a non-matching one does not.